The facility placement confirmation popup and the upgrade popup in the base screen can be opened while another screen or popup is still showing or in transition. They should wait their turn in the screen stack rather than fade in on top, so popups do not collide.

Both popups are currently pushed with fading: true. One is pushed through PushTo and, when closed, pops itself and calls DragGridContentEnd(content). The other is pushed through Island.UI.Fragments.Push, followed straight away by onUpgradePopupAppear.Call(popup). The fading option probably only controls the show animation. It does nothing when a drag ends or an upgrade tap lands while another fragment is still mid-transition, so two screens can fight over the top of the stack. The push API already has a queuing option, so I'll pass queuing: true at both call sites. I'd rather do that than hand-roll waits on the IFragment show and hide observables here.

With queuing, the popup may not be visible yet when onUpgradePopupAppear fires. Tutorial or other listeners that expect it on screen need a look. I also need to confirm that the Fragments.Pop() calls in the popup callbacks still remove this popup and not a different one. Other callers of the same push API need checking too, such as StateConfirm's positional PushTo(true), to see which option that argument binds to. A test should push one of these popups while another fragment is animating. It should check that the popup appears only afterwards and that DragGridContentEnd runs once.